The new mail window (letters, system mails, reports and contacts tabs) and the blacklist window need their captions, tab names and empty-list messages in the player's language. Today the Language class gives no access to the mail or blacklist string tables, so these screens cannot show translated text.

The static Language class exposes each dialog's string table through a property that returns Table<T>(), for example Barracks_Dialog, Bookmarks_Dialog, Locations_Dialog and MaintenanceAndForcedUpdate_Dialog. The new UI code reads Language.Mail_Dialog.Win_Name, Tab_Dialogs, Tab_System, Tab_Reports, Tab_Contacts, NoLetters and ShowFullList. It also reads Language.Blacklist_Dialog.Win_Name, ContactsNotFound and BlockedUserWontSendYouLettersAndYouWontSeeHisChatMessages. Neither accessor exists yet, so none of that code compiles.

I follow the existing pattern and add two properties that return Table<XBlacklist_Dialog>() and Table<XMail_Dialog>(). I place them alphabetically, after Barracks and after Locations, to match the rest of the class. I could have the UI call Table<T>() directly, but that would break the convention that every table is reached through a named accessor.

Elsewhere, the XMail_Dialog and XBlacklist_Dialog table types and their localisation data still need checking: every key listed above must exist there. A test should check that each accessor returns a non-null table and that these keys resolve to strings.